Swapping the data link or protocol on a communicator that is already running leaves it in a broken state. The old link and deserializer keep going, the new ones never start, and a forcibly closed new link goes unnoticed. After either update, a running communicator should carry on running on the new link or protocol, with link-loss handling intact.

UpdateDataLink fetches the parent channel, assigns the new Link, clears the serializer's registered queues, calls InitDeserializer on the link and MessageBuffer, and reattaches the parent. It never looks at IsRunning. So on a live communicator the previous link and deserializer keep running alongside or instead of the new ones, and nothing starts the replacements. It also never subscribes DatalinkForciblyClosedHandle to the new link's DatalinkForciblyClosed event. A remote close on the new link would therefore slip past the handler. UpdateProtocol has the same running-state gap.

I'll record IsRunning up front, call Stop() before touching Link or Protocol, and call Start() after ReattachParentChannel. That reuses the existing lifecycle methods rather than duplicating teardown of link and deserializer by hand. RequireParentChannel still runs first, so a missing channel throws before anything stops. A stopped communicator stays stopped. I also need to subscribe the handler on the new link. I should probably check whether the old link's subscription should be removed. Tests should pin down three things: a running communicator receives messages over the new link or protocol after an update, an idle one is not started, and closing the new link fires the forcibly-closed handling.